Level designs saved with the balance tools do not survive a restart: every launch throws away all five saved levels before anything reads them. Restoring the wipe exposes more faults. A design saved on a device whose locale uses a decimal comma cannot be read back. Test-applying a level that was never saved fails at start. Opening an unsaved level after loading a saved one that has no tower posts or obstacles raises errors. Saved levels should persist, reload correctly in any locale, and loading an empty level should quietly leave the defaults in place.

Start clears SLevel1Design through SLevel5Design before it looks at bTestSave or the test-apply flag. The comment says this is deliberate: the start flags and OpenLevel(1) only ever see what this same Start wrote. These fields are probably backed by PlayerPrefs. If so, a design saved in one session is erased at the next launch, and that is the main complaint. Removing the wipe is simple. Keeping it and making it optional would keep the wrong default, so I remove it. But once real records from earlier sessions get read, several paths that were never exercised will run.

The first is locale. SaveData builds the record by concatenating floats and Vector3 values with their default string forms. Those follow the current culture, so under something like de-DE a speed of 0.05 comes out as "0,05". StringToV3 splits on commas, and float.Parse also follows the culture, so values end up split in the wrong place or parsed wrongly. I could make the reader smarter, but the cleaner fix is to write and read in one fixed culture. Every float that SaveData writes, including the tower radius and attack speed, the enemy and shot speeds, the radii, and the obstacle y angles, gets formatted with the invariant culture, and StringToV3 parses with it. For positions I want a small helper that writes "(x, y, z)" in the invariant culture with one decimal per component. That keeps the bracket format and the one-decimal loss the existing comment already describes. Integers such as iAttackPower and iUpgradeCost have no decimal separator, so they can stay as they are.

The second is the test-apply path in Start. It picks the string for the chosen level and calls RebuildData on it unconditionally. With the wipe gone, a level that was never saved gives an empty string, and rebuilding from that probably fails. I skip the rebuild when the string is empty, which matches how OpenLevel is meant to treat a missing record, so an unsaved level just leaves the current values alone.

The third is ClearAndResetLevel. It keeps slot 0 of goTowers and goPathObstacles and moves those objects back to their start positions, and it assumes both exist. A level saved after the player deleted the only post and obstacle has no posts or obstacles to rebuild. After loading it, slot 0 is probably empty, and opening an unsaved level then hits a null reference. I instantiate a fresh post or obstacle into slot 0 when it is null before moving it. The obstacle takes the prefab's rotation, as the obstacle rebuild loop does. The post uses the identity rotation.

While I'm there, the tower rebuild loop instantiates posts with new Quaternion(0,0,0,0). That is not a valid rotation, so I switch it to Quaternion.identity to match the reset path.

Tests should pin each case down. One saves level 1 under de-DE after dragging the post, relaunches with only the saved PlayerPrefs string carried over, and checks that the post's z comes back to one decimal and that fShotSpeed[0] is exactly 0.05. A second builds the scene with test-apply set to an unsaved level and expects no errors and unchanged enemy health. A third deletes the post and obstacle, saves, relaunches, opens level 2 without saving, and expects no errors and both slot-0 objects back at their initial positions. The scene builder needs a way to set bTestApply and iTestLevelNumber for the second test.